Chat messages that arrive out of order are supposed to be inserted into the chat list in sequence order. In some cases no later message is actually present in the list, and then the message is silently dropped instead of stored. Such messages should be kept, going at the end of the list.

InsertChatData walks _chatMessageDataList and calls AddBefore on the first node whose sequence is larger than the incoming one, then breaks. Its doc comment claims that, because the method is only reached when sequence is less than _chatLastSequence, such a node always exists. That assumption does not hold if the list no longer holds the node carrying that last sequence. One possibility is that it was trimmed or removed while _chatLastSequence kept its value, but I still need to check where the list is pruned. When the loop runs off the end, nothing is inserted and the message is lost without any sign.

The fix is to check afterwards whether the loop variable chatMessageDataLinkedListNode ended up null, and if so call AddLast. I prefer this to resetting _chatLastSequence whenever the list shrinks, because this covers every cause of the gap inside the method itself. An empty list is also handled: the loop never runs and the message is appended. I'll update the comment to describe the append case. A test should remove the tail node, insert a message with a lower sequence than _chatLastSequence, and confirm the message ends up last in the list.